The lobby bonus tests don't check what the player sees. They read the framework's wallet, bonus and error models, and one comment admits the rewards popup reads a different wallet model from the lobby's balance bar.

The wanted outcome is that every collect path leaves the server balance, the balance bar and the console's `User PrintDisplayBalance` output in agreement. When the server refuses a collect, a visible error alert should appear, and its button should close the popup. The Facebook-connect bonus offered through the console should be collected by its own popup with no error.

Two checks in these tests compare the server balance with `_lobby.Wallet.DisplayBalance.Value`, which the fixture resolves as the framework `WalletModel`. Several tests instead reach for `SelneTia.JalraTo.Mvp.Models.Wallet.ICashmanWalletModel` directly. The comment in the reward-popup test says those presenters read a model other than the one behind the lobby's balance bar. The manual-bonus test asserts on the framework `BonusModel`. The refused-collect test waits on the framework `ErrorModel` and then calls `errors.Pop().CallBack()` itself. So that test never proves an alert reached the screen, or that its button does anything.

The root problem is that the tests point at models, not at what is displayed. Two wallet models can each be internally consistent while the bar shows a third number. I want the tests to stop trusting a model as a proxy.

I'll give the fixture a way to read the bar itself: the `DisplayBalance` of the `BalanceBarPresenter` found in the scene. Because that lookup uses `FindObjectOfType`, it only makes sense while the lobby shows the bar. Every read of it in these tests must therefore follow a `RunUntil(() => _lobby.InLobby, ...)`, or sit in the level-up test where the lobby is current.

I'll also add a helper that types `User PrintDisplayBalance` and parses the last word of the first matching console line. It has to note how many log entries already exist and only search past that point. Otherwise an earlier print would satisfy it with a stale number.

The fixture's `Wallet` becomes `ICashmanWalletModel`, so the popup checks use the same model the popup reads, without the long inline type names. I'm keeping the `RunUntil` wait on that model in the reward and vault tests, because the popup is still open there and the bar is not the thing under test. The bar and console checks come after `CloseButton` returns to the lobby. The bonus and error lookups move to `ICashmanBonusModel` and `ICashmanErrorModel`.

For the refused collect, I'll wait until the error model has an entry and `ErrorContinueButton` exists. I'll still check that the top entry is `Error.InvalidBonus`, then tap the button as a player would. After tapping `CollectButton` and reaching the lobby, the server balance and the bar must both still equal the balance read before the collect. The test name should say this now: the alert shows, its button closes the popup, and balances stay put.

The level-up test switches its baseline and its "first coin at the bar" check from a model to the bar reading. The assertion becomes that the bar reaches the pre-push reading plus 5000, which is what the lobby's experience bar should make visible.

A new test covers the Facebook-connect path. It types `Bonuses FacebookConnect` and waits for `FacebookBonusPopup`, then taps `CollectButton` and waits for the lobby. It asserts the Cashman error model is empty and that neither the server balance nor the bar has moved. The console offers a fake bonus of 1000 while the server holds 5000. The popup must collect the bonus the lobby actually offers, and the test pins that by the absence of any error. The games tests probably need a matching check that, after an error is dismissed, the lobby carousel accepts input and a tile opens again. That keeps the alert's button from merely hiding the popup while leaving the lobby stuck.